The state-graph source generator is driven by a sprawl of attribute names that mean the same things: GenerateStateGraph, StateGraphNode, Stateable, Name, StateDictionary, StateGraphChild, StateGraphConstructorArgument, Catalog, StateCatalog, GenerateStateCatalog, StateCatalogInitialized, and a Catalog = true named argument. Readers cannot tell which spelling is current or whether two of them behave differently. The goal is a single vocabulary across the codebase. One attribute marks a type, member or child as part of the graph, one marks a catalog, and one marks a constructor argument. Every participating type, including CollectiblePickupConsequence and its nested records, should be annotated the same way.

CollectiblePickupConsequence currently marks itself as a catalog root with GenerateStateGraph(Catalog = true). It tags the Nothing and ShowsEquippedBeams singletons and the private NoChange, EquippedBeams and SuitTransformation records with GenerateStateGraph. The Suit parameter of SuitTransformation carries StateGraphConstructorArgument. Other files express the same ideas with different attributes: StateGraphNode, Stateable, StateGraphChild, StateDictionary, Name, Catalog and StateCatalogInitialized. The underlying problem is vocabulary drift, and no single file is wrong. Aligning this file means writing the type as StateGraphCatalog, each member as StateGraph, and the Suit parameter as StateGraphArgument.

I am folding everything into three names: StateGraph, StateGraphCatalog and StateGraphArgument. I could have kept GenerateStateGraph with its Catalog flag as the canonical form, but a boolean switch on a node attribute does not extend to the other places catalogs appear. Some files give a catalog a name or a nameof target, and some put a catalog on a property. A separate StateGraphCatalog attribute with an optional string covers those cases. StateGraph also needs overloads for the other shapes in use: a child index, a display name, and a key/value type pair in place of StateDictionary. The SporeSpawn definitions class also has to become partial, presumably because the unified path now generates into it.

The generator and the attribute declarations have to change together. The old attributes have to go so nothing stays half-migrated, and every stray call site needs a look, including usings such as SuperMetroid.Core.State that may become redundant. For verification, generated output for this record should not change. The Nothing and ShowsEquippedBeams singletons should stay catalogued. TransformsSuit should still round-trip its Suit argument, and records with the same kind should still compare equal. A full build with the old attribute types deleted will catch any leftovers.